The multi-dimensional sales analysis criteria still build their filters with old widget-style control types: a text from/to box for debtor code, plain text for sales agent, an "UltraTextFromTo" for item code, a generic group for item group, and "OthersText" for item type. The default cancelled-document option also uses the old name, Exclude. Other sales reports are moving to a single domain-named set of control types and cancelled options. This report should follow, so its filters get the same lookup controls as the rest, and its defaults keep meaning "leave out cancelled documents."

The criteria constructor sets up a Filter for each dimension. Some use control types named for the entity being filtered: Location, Project, Department, Area, Currency and DebtorType. Others use older, widget-described names. Those are TextFromTo for DebtorCode, Text for SalesAgent, UltraTextFromTo for ItemCode, Group for ItemGroup and OthersText for ItemType. The same renaming is happening in the consignment, outstanding consignment and delivery return criteria, where SearchTextBox_DB, DebtorCodeSelectControl and DebtorDropDown all become Debtor. It follows that FilterControlType is being consolidated into one entity-named set. I probably need to move this file to the new members or it will drift, and likely stop compiling once the old names go.

The mapping is direct. DebtorCode becomes Debtor, SalesAgent becomes SalesAgent, ItemCode becomes Item, ItemGroup becomes ItemGroup and ItemType becomes ItemType. I leave the first constructor argument alone. Here it is a grouping letter ("A", "B", "C", "D") and not a table alias, so changing it would move filters between groups. The table names, column names and captions also stay as they are. The control types already entity-named need no change.

The default myCancelledStatus changes from CancelledDocumentOption.Exclude to UnCancelled. In delivery return the old NoCancelledDocument is being replaced too, so that enum is probably being renamed as well. The meaning should stay "only uncancelled documents." I should check that persisted criteria and the myVersion upgrade path still map saved values correctly. The enum's numeric value may matter for serialization, and I don't touch the version stamp of 3. A test should build a fresh criteria and assert each filter's control type. It should also check that the cancelled default selects non-cancelled documents, and that an older saved criteria still loads with the same cancelled behaviour.